This file, and others in the same area, is full of casts that do nothing: interface references cast to object just to compare them, and renderables cast to IParentOf<IRenderable> just to reach Children. They clutter the code and set off redundant-cast warnings. I want them gone, with the code compiling and behaving exactly as before, so that real warnings stand out and the logic is easier to read.

In this file the master-versus-wire check, the slave-versus-master check in the loop over GetMasterOccsIs, and the parent-versus-master test in the walk up GetParentEntity all cast both sides to object before comparing. The operands are interface types such as IOccCablesSubpart, and interfaces declare no operators, so != and == on them already compare references. Dropping the casts keeps the existing comment about reference comparison true. One thing to confirm is that no operand's static type is a class with an overloaded equality operator, because that would change the meaning. The renderable lookup that returns the first child casts eQP to IParentOf<IRenderable> before reading Children. That cast only helps if the static type hides Children behind an explicit interface member or implements several IParentOf<T>, so I need to check eQP's declared type before dropping it.

The same cleanup is going on in other files, so I am not changing this one in isolation. Behaviour must not change. A test should pin down that GetOrientation still gives a zero vector when the wire is the master itself, and that the first renderable child is still returned, or null when there are no children.